When a queued job fails and its error handler answers Retry, the job processor deletes the job from the persistent queue instead of keeping it. A job that hits a transient failure, such as being offline, is lost. A Discard answer, meanwhile, is treated like a retry. Retry should leave the job queued for a later attempt, and Discard should drop it.

In the job processor's error path, the result of OnBackgroundProcessJobErrorAsync is switched on. The comment there says this callback is used even for foreground runs. Today Retry calls RemoveAsync on the job's id. The Discard and default branch checks ContainsAsync and re-queues the job if it is missing. So the two outcomes are swapped. I will put Discard and default on the removal branch and move Retry onto the "keep or re-queue if missing" branch. Defer keeps its own handling. Routing unknown values through default to removal seems the safer fallback to me, because an unrecognized answer should not keep a broken job cycling forever.

The test uses a handler registered in a lifetime scope. Both of its process methods throw IOException("offline"), and both error callbacks return Retry. It queues one of these jobs and runs ProcessForegroundQueueNowAsync. It then asserts that the queue still contains the job's id, and removes the job itself at the end so later tests see an empty queue. I answer Retry from the foreground callback too, so the test passes whichever callback the processor calls. A matching test for Discard, checking that the job is gone, would probably be worth adding.